The lesson home test (J8) never touches the lesson home view model. It calls the four lesson-detail APIs one after another by hand, so it says nothing about what a student actually sees. It does not check how the finished and pending tabs are filled and ordered, whether labels and comment summaries reach the right items, or whether the notice's read state shows. Several tests also assume the local server receives requests in a fixed order. No test shows that a failed exam report request reaches its page. The tests should cover these user-visible results and should not depend on request order.

Today the J8 test works around the view model. Its summary says LessonHomePageViewModel holds WPF types, so the test runs LessonDetailApi, LessonDetailAgendaLabelsApi, TeamNoticeApi and CommentSummaryApi itself. It then checks phases, a label's replay progress, the notice id and a summary's SupportTag. Finally it indexes server.Requests by position: requests[2] for the notice query and requests[3] for the POST body. This proves the API layer parses the responses. It proves nothing about how StartRequestDetail splits agenda items into tabs, sorts them, or attaches labels and comments. The positional indexing also assumes the page issues its requests in one fixed order, which is probably not guaranteed once they run from the view model.

I want to drive the real view model the way the program does. First I register IMainViewModel in SimpleIoc, as MainWindow does, and set IsLoggedIn. The page starts the request on the UI thread, and the awaits post back to it. So the test thread installs a small SynchronizationContext backed by a BlockingCollection and pumps posted callbacks until OnMainRequestFinished has fired and TeamNotice is set. DispatcherHelper.Initialize goes after that context is in place. The pump needs a deadline (20 seconds) and a clear assertion message, so a hang fails with a reason. A plain stub class can answer ILoadingService, IToastService and IUpdateUIService. The finally block has to undo everything: reset DispatcherHelper, restore the previous context, clear IsLoggedIn and unregister IMainViewModel. Otherwise later tests in the collection see leftover state. Whether the view model now constructs cleanly under the test runner is something I still need to confirm. Entering a room stays inside LessonHomePage itself, so that part keeps going through the Api chain that TryEnterRoom runs, and the class summary should say so.

The fixture should make ordering visible. Four agenda items arrive with ordinals out of order: a replay episode, a finished exam, a ready episode and a countdown episode. Finished tab ids should be 12 then 11, which is descending by ordinal. Pending tab ids should be 13 then 14, which is ascending. The replay item should carry its 0.5 replay progress. With hasComment true in the summary it should report CommentReady, HasComment and SupportTag. The notice comes back read, so TeamNoticeRead should be true. The comment summary POST body should be {"ids":[11,14,13]}. That pins down two things: only episodes are asked about, not the exam, and the ids keep outline order. The notice request should carry lessonId=5. I find each request by path with Single rather than by index.

The same order-independence applies to the episode teams/stamp test and to both report tests. Each request is matched by its path suffix. Assert.Single confirms a request happened exactly once, and the query is then checked on that request.

I also want a test for the failure path of the exam report. The server answers 500 to everything. ExamReportPage registers for HttpMessage on load, but building its WPF body is not possible here. So I create an uninitialized page instance only to act as the Messenger recipient and register a handler that completes a TaskCompletionSource. Then I run ExamReportPageViewModel(31, 9).RequestJamReport() and assert the message's StatusCode is InternalServerError. The registration is removed in a finally block so the messenger stays clean.

This file needs new usings for the concurrency, IoC, messaging, service, message, interface and view namespaces. The neighbouring replay and small-room tests are being widened along the same lines, so the style should stay consistent with them.